The quick-select manager keeps a private field named m_selectedItem, but it holds a QuickSlot, not an item. This leads to confusing reads such as m_selectedItem.Item.StaticData.ID and comparisons like m_selectedItem != m_quickSlots[key], which look like an item being compared with a slot. This is part of a wider naming cleanup across the codebase where local and field names should say what they hold. The wanted outcome is a field name that clearly marks a slot, with quick-select assignment, toggling and selection working exactly as they do now.

The manager tracks which quick slot is currently selected in a private QuickSlot field, m_selectedItem. QuickSlotSelected sets it when a slot reports it is selected. It clears it only when the slot being deselected is the one stored. The key handler reads it in two modes. When assigning, it either resets the key, if nothing is selected or the key already holds the same static ID and state ID, or it clears every other key bound to that item pair and then binds the selected slot to the key. When not assigning, it uses the field to decide whether an ItemSelectedEvent needs posting. It skips the post when the selected slot is already the one on the key, or when its item's static and state IDs already match the key's stored IDs.

Nothing is functionally wrong here. The problem is readability. Because the field is called "item", most accesses go through .Item, and the reader has to stop and work out which level of object is meant. The clearest case is m_selectedItem != m_quickSlots[key], which reads like an item compared with a slot even though both sides are QuickSlot references. Other parts of the codebase are getting the same kind of cleanup, with names that say what a variable holds, so this field should follow suit.

I am going with a plain rename to m_selectedSlot and leaving the field's type as it is. One alternative is to store the selected Item directly, since most uses reach for .Item. But the reference-equality check against m_quickSlots[key], the assignment m_quickSlots[key] = selected, and the SetSlotNumber call all need the slot itself. Changing the type would alter behaviour and spread more widely, so a rename that keeps every expression the same is the right size for this.

The field is private, so its references should all be inside this class. I still want the compiler to confirm that, in case the class is split across partial declarations or something reaches the field by name through reflection. I see no serialization attribute directly above the declaration, and it starts out null, so renaming it should not drop any saved or inspector data. That still deserves a quick check that the class has no custom serializer keyed on field names. Every use has to change together: the guard in the assigning branch, the duplicate-clearing loop, the three stores into m_quickSlotIds, m_quickSlotStateIds and m_quickSlots, the SetSlotNumber call, the NewQuickSelect post, both selection checks in the non-assigning branch, and the two lines in QuickSlotSelected.

Edge cases stay as they are because no condition changes. A null selection still resets the key when assigning. Deselecting a slot that is not the stored one still leaves the field alone. The null check before reading .Item in the second non-assigning branch keeps its short-circuit order. The first non-assigning branch compares references only, so it never dereferences the field.

Tests should pin down the behaviour, not the name. Assigning with a selected slot binds that slot's static and state IDs to the key, clears any other key holding the same pair, and posts NewQuickSelect with those IDs. Assigning the same pair to the key it already occupies, or assigning with nothing selected, resets that key. Pressing a key whose slot is already selected posts no ItemSelectedEvent but still posts the Use CommandSelectedEvent. Deselecting a slot other than the current one keeps the current selection.